Typing a Kyoto address into the postcode lookup does not find Kyoto's postcodes, because the prefecture is cut off at the wrong character. The folder browser can also fail on some paths when it builds its drive selector, and the picture-folder, folder-listing and picture-to-data-URL features have no tests. Kyoto addresses should resolve like any other prefecture, and listing a folder should never disturb the server. Tests should lock in the lookup, the listing and the picture encoding so these regressions stay visible.

The address lookup finds the first prefecture suffix character in the input and treats everything up to and including it as the prefecture. For "東京都港区…" that works. "京都府" is different: it holds 都 at index 1, ahead of its real suffix 府, so the split gives "京都" and leaves "府京都市中京区" as the remainder. Scanning for 府 before 都 would break Tokyo in turn. The cleanest fix is a special case: when the input starts with "京都府", set th to 2 so the whole name is the prefecture, then let the existing checks run as before. I also reword the comment, since the match is no longer always the first suffix character.

The drive selector compares the first two characters of each drive name with currentDir using ToLower().Substring(0, 2). If currentDir is shorter than two characters, that throws, and a folder listing can probably take down the request or worse. String.Compare with a length of 2 and ignoreCase gives the same case-insensitive prefix test without the out-of-range failure. The generated scripts that clear a row's background assume tbl_tr_<id> exists, so I guard each of those with a null check and note it in the comment.

The tests pin down four things. Kyoto and Tokyo addresses give their postcodes, 6040000 and 1000005. "千代田区", which has no suffix, asks for the prefecture, and "京都" alone asks for the city. A folder with a subfolder and a png lists the folder as the third field and links to both items in the fourth, and index.html still answers 200 afterwards. The image endpoint returns a data:image URL whose base64 decodes to exactly the file's bytes.